Several comments in the DreamHost admin form point at other code by line number ("Line 427", "line 419"). Those numbers no longer match the code, so readers land on the wrong lines. Another comment blames "Commands.none's neighbours" for hitting the default case, which misdescribes when that branch runs. The comments should refer to code by name or position and describe the default branch accurately, so they stay correct as the file changes.

The setup code fills the command combo box from Enum.GetNames(typeof(Commands)). Its comment warns that "Line 427" casts the selected index back to Commands. The delete handling likewise says it must run before "PrepareParams on line 419". These line references have drifted, because that code is no longer at those lines. Any later edit above them would break them again. The cast lives in cbCommand_SelectedIndexChanged, so I'll name that handler. For the PrepareParams note, "below" is enough, since the call comes later in the same method. The default branch of the command switch shows "Command not recognized." Its comment ties that to Commands.none's neighbours, which is confusing. Really it fires for any command without a case, so I'll say exactly that.

Only the comments change. The warning about enum values needing to run 0, 1, 2 without gaps is kept, because the index cast still depends on it. No behaviour changes, so no test is needed. I should still check that cbCommand_SelectedIndexChanged really does the cast, and that PrepareParams is called later in that same method.